The static byte array that the DES helper methods in the Encrypt class pass as their initialization vector is named `Keys`. It is easy to misread as key material, and it sits right next to `_Key` and the various key parameters. A reader can't tell at a glance which value is the key and which is the IV. The array should carry a name that says it is the IV. The encrypt and decrypt helpers must keep behaving exactly as they do now, producing and accepting the same ciphertext.

Today the Encrypt class has a private static `_Key` string and a private static eight-byte array called `Keys`. Four helpers build DES transforms. Two encrypt, one taking an `encryptKey` argument and one using `Key`. Two decrypt, one using `Key` and one taking a `decryptKey` argument. Each takes the UTF-8 bytes of the first eight characters of its key string as `rgbKey` and assigns `Keys` to `rgbIV`. So the array is only ever used as the IV, but its plural name suggests key bytes and invites confusion with `_Key`, `Key` and the key parameters.

The fix I want is a plain rename of the field to `IV`, plus updating each `rgbIV = Keys` assignment. I'm not going to restructure the helpers, move the IV into a local, or change its contents. Any of those risks altering the output or widening a change that is only about naming. The bytes stay the same eight values, so encryption and decryption results are unchanged. I also leave `_Key` and the `Substring(0, 8)` key derivation alone, since they are outside this rename.

The field is private, so outside callers can't reference `Keys`. Still, I should search the rest of this class for other uses, such as the date-decryption routine near the top, which I haven't traced, and update them so the build doesn't break. Only this file changes, so I won't look for a same-named field in other files to rename for consistency. A good test encrypts a sample string with a fixed key before and after the change and asserts the Base64 output is identical. It should also round-trip that output through the matching decrypt helper.